StaticLootPackage.Start is hard to read and review. Every condition is first stored in a throwaway local named flag, flag2 and so on up to flag10, and only then tested. The drawn credit amount is held in a variable called num. The item taken from the items list is called inventoryItem2, right beside inventoryItem. Anyone checking how credits and items reach a container has to keep track of these meaningless names. I want the method to read plainly, with conditions tested directly and variables named for what they hold. Runtime behaviour, including the debug output, must stay exactly the same.

Start works in this order. It fills lC with the LootContainer from the game object if lC is not set. When credMin is greater than zero and credMax is at least credMin, it draws a credit amount with Random.Range(credMin, credMax + 1). If lC exists, it asks for an empty loot package. If it gets one, it walks items. Each item is either instantiated or used as is, depending on cloneItems, and is then parented under this game object. Finally the drawn credits go to the package. If there is no container or no package, nothing is added and the credits are discarded. The comments already say this, and I will keep them.

The trouble is only readability. Each condition is first assigned to a local flagN, and that local is used once, straight away, as the if condition. Putting the expression inline in the if gives the same evaluation at the same point, and nothing else reads these locals. So I will test conditions directly: !lC, the credMin/credMax check, DEBUG_log, (bool)lC, lootPackage != null, (bool) on the listed item, and cloneItems. num becomes credits. inventoryItem2 becomes listedItem, which sets it apart from inventoryItem, the item actually attached, which may be a clone.

I will keep the enumerator loop with its Coerce and UnityRuntimeServices.Update calls. A foreach might look tidier, but those Update calls and the coercion are part of how this code walks items. I don't want to change iteration semantics in a change meant to be purely cosmetic. For the same reason, inventoryItem and lootPackage stay declared up front, and the explicit (bool) casts on Unity objects stay, so that Unity's overloaded truthiness still decides null-ness. The DEBUG_log strings stay exactly the same, so any log output looks the same as before.

Edge cases all come from the conditions, which I am not changing. credMin of zero or below, or credMax below credMin, gives zero credits. An entry in items that is null or destroyed fails the (bool) check and is skipped. The AddCredits call stays inside the lootPackage != null block, so it still runs once per package after the loop. StoryArcDistributor and StoryProgression get the same kind of renaming, but nothing in this file depends on them.

A test should check that behaviour is unchanged. With cloneItems on, the package should receive copies, and the originals in items should not be reparented. With cloneItems off, the listed items themselves should be attached and parented under the object. Credits should fall inside [credMin, credMax], and should not be drawn at all when credMin is zero. With no LootContainer, or with GetEmptyLootPackage returning null, nothing should be added.